When the local copy of a remote file is open in another program, or a download breaks off partway, the periodic fetcher stops doing its job. It keeps a partial or stale file and may stop refreshing altogether. It should keep running, skip a round it cannot complete, and fetch the whole file again on a later round.

Right now, when the response is not a 304, I create the local file and copy the response stream into it. An empty catch swallows any copy error, and LastModifiedTime is still set to DateTime.Now. The next round therefore presumably asks for changes since that moment, gets 304, and never repairs the truncated file. If File.Create fails because a reader holds the file, the IOException is not a WebException. It probably falls to a handler that sets Stop, or it escapes the loop; I still need to check which. In either case res.Dispose() is skipped.

My fix wraps the response in a using, so it is disposed on every path. On a failed copy I reset LastModifiedTime to DateTime.MinValue and rethrow, so the next request cannot be answered with 304. LastModifiedTime moves to Now only after a clean copy. I then catch IOException as a separate, silent case that leaves Stop alone, so the refreshing keeps going. I chose this over showing a message box, because a locked file is transient and a dialog on every round would be noise. The test should open the local copy with read sharing for longer than a round, delete it, and confirm that it reappears within a few seconds.